When a caller passes in a preset log scope item category collection, fetched categories should be appended to it and keep the existing entries. Both should survive the load. Otherwise callers that pre-populate the collection do not get the full set of rows they expect.

Today this fetch path creates a collection only when context.ResultValue is null. It then imports the fetched data through LogScopeItemCategoryManager.Import, using CopySettings with MergeOption.None as the first of three merge options. The comment says the same merge rules as GetItemAsync apply and that preset entries keep their values. For a collection load, though, the intended result is that fetched rows are added alongside whatever the caller already supplied. My reading is that the first merge option is what decides that, and None probably does not give append behaviour.

I plan to switch that first option to MergeOption.Append and leave the other two at None. The field options, the Unchanged row state and the filter flags stay as they are. Fetched rows still arrive Unchanged. The comment should also say rows are appended. Other GetListAsync-style methods for sibling entities probably share the same pattern and need a look.

A test should preset a collection with one entry and fetch rows that do not overlap with it. It should then check that the preset entry is kept with its values and that every fetched row appears with Unchanged state. A second case should start with a null ResultValue and still get every fetched row. I also want to check what Append does when a fetched key matches a preset entry.